The measurement and histogram data classes inside QUARERALoggerV2 store their values in fields called Element1, Element2 and Element3. These names say nothing about what they hold. A reader cannot tell that a reading holds a timestamp, a temperature and a humidity. A reader also cannot tell that a histogram row holds a lower bound, an upper bound and a count. This makes the sampling, histogram-building and CSV-writing code hard to follow and easy to get wrong. I want the fields renamed to describe their contents, with every user updated and behaviour left exactly as it is.

Today C_MeasTempData has three fields. Element1 is a DateTime, and Element2 and Element3 are doubles. C_HistTempData and C_HistHumiData each carry EffectiveDataCount plus three arrays: two double arrays and one long array, all sized to m_MES_DATA_MAX_C. In the code that reads the logger, the meaning of each field is clear only from context. Column 0 of samplingData goes into Element1, column 1 into Element2, and column 2 into Element3, but column 2 only counts when m_Env_Read.Mode is 0 (humidity mode); otherwise it is set to 0. For the histograms, histTemp and histHumi rows are copied as column 0 into Element1, column 1 into Element2, and column 2 into Element3, except that for histHumi column 2 is used only when Mode is 0 and is otherwise set to 0. The humidity binning loop reads Element3 of each reading and increments histHumi[i, 2] when lower <= value and upper > value. So Element1/2/3 of a reading are time, temperature and humidity, and Element1/2/3 of a histogram row are lower bound, upper bound and count.

Nothing is functionally broken. The problem is that the names hide these meanings. The binning comparison is one example: it reads "Element3" where it means humidity, so a slip such as picking the temperature column would look just as plausible. The CSV writer has the same issue when it formats Element1 as a date and appends Element2 and Element3.

I'll rename the fields to Time, Temp and Humi on the measurement class, and to Lower, Upper and Count on both histogram classes. One option is to merge the two histogram classes, since they are identical in shape. I'm not doing that here, because it changes the types that callers and tests construct, and the goal is a pure rename. Using the same field names on both histogram classes keeps them parallel anyway. Types stay as they are: Count stays long and the bounds stay double.

Every reference has to move together, or the build breaks. That covers the class definitions and their constructors, the sampling and histogram assignment code in this reader, and the branch that zeroes all m_MES_DATA_MAX_C humidity entries when there is no humidity histogram. It also covers the CSV writer's date formatting and column output, and the code around line 1015 that allocates C_MeasTempData entries while loading a file. The CSV-loading side probably also fills these fields, so I need to check it. Any other readers, such as graph drawing, probably reference them too and need a look as well.

Edge cases are unaffected because the logic does not change. Humidity is still forced to 0 outside Mode 0, both on readings and on histogram counts, and the half-open bin comparison stays identical. A public field rename could break code outside the project, and I'll confirm nothing outside the project uses these classes.

The existing CSV round-trip test builds three readings and a five-row temperature and two-row humidity histogram. It then checks that loading gives back the same values and EffectiveDataCount values. I'll update it to the new names. It should keep pinning the tuple equality of Time/Temp/Humi per reading and Lower/Upper/Count per histogram row, including the rows beyond the number of readings. That shows the rename did not shift any column in the written or parsed output.